When a text string ends in spaces, the chart draws it without those spaces, even though measuring the same string counts them. The drawn text then no longer lines up with the space that was measured for it. In rich text made of several runs, a run's trailing spaces vanish, so the next run starts too early and the words run together. Drawn text should keep its trailing spaces, matching what measurement reports.

Both DrawString overloads in this graphics wrapper pass the caller's StringFormat straight to Graphics.DrawString. GDI+ drops trailing whitespace from the layout unless MeasureTrailingSpaces is set. The comment I'm adding states that MeasureString counts them, and that is the mismatch: layout reserves room that drawing never fills. The text-run measuring helper builds its own format from GenericDefault without that flag. Each run is placed where the previous run ends, so a run ending in a space loses that space and the next run butts against it. I set the flag in that helper, so a run's trailing spaces take room before the run that follows.

For drawing, I can't set the flag on the caller's StringFormat, because it may be shared or one of the generic instances. Instead I clone it only when it is needed: the format is not null, the text is non-empty, it ends in a space, and the flag is not already set. After drawing I dispose the clone, but only if it differs from the format passed in. Null formats and text without a trailing space go through untouched, so there is no extra allocation on the common path. A test should draw a string with a trailing space and check that its width agrees with MeasureString. It should also check that a multi-run text keeps the gap between runs.